Two robustness problems in the Feynman diagram piece snapping. When a different piece becomes the closest one, the previous piece keeps its release handler, so releasing it later can still snap it into the diagram. Also, a snap message that refers to a piece or slot that no longer exists on this client throws an exception. Stale handlers should be dropped, and snap messages whose objects are gone should be ignored.

When a new closest piece is found, the code overwrites this.closestPiece and subscribes PieceReleasedInsideZone to its ReleaseEvent, but only when that delegate is empty. It never unsubscribes from the piece it replaces. That old piece can still fire PieceReleasedInsideZone when released, even though it is no longer the closest. Before reassigning, I unsubscribe from the old piece if it exists and differs from the new one. I keep the "same piece" case out so repeated polls of the same piece don't remove the handler they are relying on. What happens when closestPiece becomes null, or when the diagram is destroyed, probably still needs a look.

InsertPieceIntoSlot calls PhotonView.Find(...).GetComponent directly on both view IDs. If either object is gone on this client, Find returns null and the call throws. A network message can arrive after an object is destroyed, so I look up both views first and return early if either is null. I skip the message rather than log or retry, because there is nothing left to snap. Tests should check two things: a released former-closest piece no longer triggers insertion, and an unknown view ID is a quiet no-op.